Several test classes build a lane exit detector for the example car in their own way. The lane tests have a private helper, while the debug-view tests spell out the constructor with width 3.5, margin 0.3 and all wheels. Tests should create the detector one shared way, with the same settings and any chosen wheels, so these values no longer drift between classes.

Today LkaTests has a private Detector helper that builds a LaneExitDetector with 3.5f and 0.3f, the vehicle's Model3D, and the wheels picked by index, each cast to IWheelState. DebugViewTests does not use it. It calls the constructor inline twice, passing scene.Wheels.Cast<IWheelState>() for every wheel. These are two copies of the same settings. If the lane width or margin changes, one copy could be missed.

I'm moving the helper into the shared static Run class, beside Step and Log, and keeping its wheel-index parameters. LkaTests really needs them: it checks rear-only and reversed front wheels. DebugViewTests will pass 0, 1, 2, 3, which is probably the same set as its current all-wheels cast, assuming the scene has four wheels. That needs a check. Run now needs System.Linq and VehicleDynamics.Components. Both test files drop their VehicleDynamics.Components import, and every call site changes to Run.Detector. The existing assertions should pass unchanged, since the settings stay the same.